On a fresh database, the price-list detail and master tables are created as "tbl_" plus the company prefix plus "flisted" or "flistem". The rest of the application and the migration steps probably expect them without the "tbl_" part. Fresh installs should create these two tables under the expected names so that later queries find them.

Right now the CREATE TABLE statements for the price-list tables build their names as "[tbl_" & KUL.tfrm & "flisted]" and "[tbl_" & KUL.tfrm & "flistem]". The comments around them say the migration and backfills that follow write into these tables: they supply a_afiyat/a_sfiyat and fill a_btarih/a_starih/a_durum from the old columns. Those steps, and probably the rest of the module, refer to the tables as KUL.tfrm & "flisted" and "flistem" with no "tbl_" in front. So on a fresh database the tables are created, but everything that reads or writes them fails or points at a different object. The fix is to drop the stray "tbl_" so each name is just the company prefix plus the suffix. I keep the column definitions exactly as they are.

I should still search the project for other places that create or query "tbl_...flist" names, in case a few callers use the wrong form. I also need to check whether any existing installs already have tables under the "tbl_" name, because they would need a rename. A test should create the schema on an empty database and confirm that the tables appear as prefix+"flisted" and prefix+"flistem", and that the migration and backfill statements then run against them without errors.